UI tests that run two crawls in a row can write the second crawl's pages into the first crawl's session file. Session files are named to the second, so a crawl that starts in the same second reuses the earlier file. Each test currently has to remember its own wait, and the waits are written differently in different tests. Every crawl a test starts should get its own session reliably, without the test having to ask for it.

Right now the shared `Crawl` helper in `MainWindowTests` types the URL, clicks Start and pumps until the crawl ends. It does nothing about the clock. Because the session file is named to the second, each test that crawls twice has to sleep first. `WindowIntelligenceTests` sleeps inline with `Thread.Sleep(1000 - DateTime.Now.Millisecond)`. `WindowOperationsTests` has a private `NextSecond` that pumps until the formatted timestamp changes. `WindowCrawlTests.Reset` sleeps the same inline way. When a test forgets the wait, its two crawls can end up sharing one file.

I'll put the wait inside `Crawl` itself, so every crawl starts at the top of a fresh second. I'll also expose it as an internal `NextSecond` for `Reset` to call. For that I'll use the sleep form, `1000 - DateTime.Now.Millisecond`. It always lands past the second boundary, and it needs no pumping or string formatting. It does cost up to a second per crawl, which I accept for tests. After that, the per-test waits and the private `NextSecond` in `WindowOperationsTests` go away, and the `Reset` call has to resolve to the shared helper. The existing back-to-back crawl tests then pin this behavior down: the second crawl should show up as its own project or session.